Several methods in the roof element code use opaque local names like `num` and `num2` for values that have a clear meaning: the minimum polygon area used to discard degenerate pieces when splitting a surface, the roof level elevation used to lift the built solid, and the half width and half depth used to build a chimney outline. Readers have to trace each assignment to understand what the number is. Please give these locals descriptive names so the geometry code reads on its own, with no change in behaviour.

In the surface-splitting routine a local `num` holds 0.0001. It is the area threshold used three times: to skip entries of `poly3List3` whose `PointCount` is below 3 or whose `Area` is below it, to accept an outline `item2` only when it has at least three points and an area not below it, and to accept a hole `item3` under the same test plus `ContainsHole`. Calling it `minArea` says what it is at every use. I keep the value and every comparison exactly as it is, including the negated form `!(item2.Area < minArea)`. That form is not the same as `>=` when the area is NaN, so it stays.

In the solid-building method, `num` starts at 0.0 and is set from `GetLevelZ()` on the parent `AECRoofElement` found through `FindParent`, when there is one. It is then passed as the Z offset to `Translate` on both solids: the one built by `Construct(faces, num2)`, and the fallback `solid2` that is kept only when its absolute area is above 1E-05. `levelZ` is the natural name. The 0.0 default when there is no parent roof element stays.

`GetChimneyOutline` uses `num` and `num2` for `chimney.Width / 2.0` and `chimney.Depth / 2.0`. It builds four corners around the origin and then transforms them by the chimney's transformation matrix. `halfWidth` and `halfDepth` make the corner expressions read directly. The point order and the `0.0 - x` negation style stay as they are, so the winding and the resulting values do not change.

I rename only these locals and leave `num2` in the solid method alone. It is passed to `solid.Construct`, and what it means is not obvious from the surrounding lines, so I would rather not guess a name. Promoting 0.0001 to a shared constant or field is another option, but it would add a new member and widen scope. A local with a good name is enough here.

Because every rename is confined to one method, nothing outside has to change. I still need to check that no other local in those methods is already called `minArea`, `levelZ`, `halfWidth` or `halfDepth`. A clash would either fail to compile or, in a nested scope, shadow something. I also need to confirm that each renamed use is a rename and not a change to a different variable.

Behaviour is unchanged, so the existing tests should pass untouched. If there is coverage for this area, it should check three things. Splitting a surface still drops slivers below the area threshold. A roof solid under a parent at a nonzero level is offset by that level's Z. A chimney outline with a known width, depth and identity transform gives corners at plus and minus half of each, in the same order as before.